When a share goes out through the share-panel path, which routes the request through the friends controller, the original caller's result callback is never answered: only the controller's inner round sees a callback. The caller should be told exactly once whether the share succeeded, and the outer report should still be sent.

Today the out-panel share hands the controller `OnShareOutPanelCallBack` as its callback. `OnShareCallBack` runs twice: once from the inner share and again from this wrapper. The inner run invokes and then clears `_onShareResoult`. By then that field probably no longer holds the caller's delegate, which is likely the `onShareResoult` passed into the enclosing method, because routing through the controller replaced it. So the outer run finds nothing to call, and the caller's callback is lost. I'll pass the controller a small delegate that puts the caller's callback back into `_onShareResoult` and then calls `OnShareOutPanelCallBack`. The outer report is still sent, and the caller hears once, at the end.

Inside `OnShareCallBack`, I'll copy the callback to a local, clear the field, and then invoke the local, instead of clearing after the call. If the callback starts another share and sets a new `_onShareResoult`, the old order would wipe that new callback; the new order leaves it alone. The guard around that block still needs a look to confirm it skips a null field. A test should check that an out-panel share calls the caller's callback exactly once with the right `IsSucc`, and that a share started from inside the callback keeps its own callback.